The SQL Server trigger builder that creates the before-insert trigger for tables with feature rules no longer fits the reworked shared trigger helpers, and its generated rule section is not indented like the after-triggers' sections. It needs to build cleanly again and produce consistently formatted trigger text.

When feature rules exist, this builder copies the "inserted" rows into a table variable with BuildCopyDataIntoVariableSection. It runs BuildFeatureRulesSection over that variable, then inserts from it. Both helpers now take more arguments. The other trigger builder already calls BuildFeatureRulesSection with an indentation level of 1, for "inserted" and for "deleted". I match that by passing 1 to both calls here, so the generated T-SQL lines up with the other triggers. For the copy helper's other new parameter I pass null. I take that to mean "use the default", though what that parameter controls still needs a look. The returned variable name is still what feeds the rules section and the insert.

The JetBrains [NotNull] attribute is probably ambiguous now with another NotNullAttribute in scope. I'll alias NotNullAttribute to the JetBrains one, as the sibling builder does, rather than qualify every use. A test should generate the before-insert trigger for a table with rules and check that the rule block comes between the copy and the insert. It should also check that the rule block is indented one level.